The start-job tests check only that the start menu shows readable labels. Every screen reached from the map is untested: settings (sound toggle, quality slider, reset progress, credits), the player level and level info modals with their stats and skirmish screens, equipping a perk bought in the store, and the roulette scene. A regression in any of these would go unnoticed. I want tests that drive each flow through the scripted command interface, the way a player would. They should check what the player sees and what is saved, and confirm that each flow returns to the map.

Right now the tests in this class stop at the start menu. The last one only asserts that the shown text contains "RESET PROGRESS" and has no raw "ID_" keys. Each new test needs to reach the map first: open the start menu, press Return, and wait some frames. Some tests then also open a HUD button. I'll put that sequence in one small helper that takes an optional button path, so each test states only what differs.

The command harness locates objects with `Program.find`. It walks the path from the stage and compares each segment with `label(child, i)`. Going by its comment, a child is addressed by its name, or by `#index` only when it has no name. That blocks me on the settings screen. Its rows sit under a shared container path, and some rows probably repeat a name, so only the first of them can be reached by name. The quality slider row and the reset and credits buttons are examples. Rather than rename children in the game just for tests, I'll let `find` also accept `"#" + i` for any child and update the comment to match. Names still win when they match, so existing paths resolve as before.

Each flow needs specific checks. For the sound toggle, clicking `btn_sfx` should turn off `SoundManager.instance.enableSfx`. For the quality slider, a `mouseDown` on its button followed by a `mouseMove` on the stage root should drag it to the low end, so its label reads "0". After the back button, `QualitySettings.masterTextureLimit` should be 1. The JSON stored under `GameConfigVO.PREFS_KEY` should contain `"enableSfx":false` and `"qualitySetting":0`, which pins both the applied and the persisted state. Reset progress asks twice: first "RESET GAME?", then "REALLY RESET GAME?". After both confirmations the coins should be back to the default 1000, and the HUD should read "1,000". Setting coins to 5 beforehand proves the reset really happened.

Scene loads are the tricky edge. The number of frames until the credits level loads is not fixed, so I'll poll one frame at a time up to a bound of 200 rather than guess. Then I'll check that `CreditsScreen` built its map tiles, and that the credits end back on `LEVEL_MENU` with the shop button present. The roulette wheel needs an 80-frame timeline, but the placeholder art has one frame, so the intro spin already ends the round. Asserting anything about a spin would test the art, not the code. That test will only check the coin display and that the back button returns to the map. I'll note why in its comment.

For the map modals I need the first town marker to be playable. I'll mark `guzzleville_1_tut_1` as played once and enable skirmish for all levels in the config. Stats and skirmish should each become the top modal, and closing level info should leave no modal at all. For the loadout, clicking slot 1 should open the store. Buying the first listed perk should put an item starting with `bomb_proof` in slot 1 and bring level info back as the top modal.

One more harness fix: when the script input ends without an explicit "quit", the read loop exits but the application probably keeps running. I'll call `Application.Quit()` after the loop so scripted runs always end cleanly.